The backing field for the GraphicalLocation property has the unclear name `kx`, so readers cannot tell what it holds. They have to trace it through the accessor to find out. Give it a descriptive name that matches the property. Observable behavior must stay exactly as it is.

The GraphicalLocation property wraps a private int called `kx`. The getter returns it. The setter compares the incoming value with `kx` and only acts when they differ. In that case it saves the old value, assigns the new one, and calls OnModified("GraphicalLocation", value, old, true), with the new value passed before the old. The name `kx` says nothing about what the field holds, and that is the whole problem. I'm renaming it to `graphicalLocation`, the usual camel-case backing-field form, so the field and the property plainly match.

This is only a rename. The equality guard, the argument order, the event name string and the trailing `true` all stay the same. Since the field is private, the only references should be inside this class. I'll still search the project for `kx` in case reflection or serialization depends on the field name. A test should set the property to the same value and confirm OnModified is not raised. It should then set a different value and confirm the new value arrives first and the old value second.